When an address is picked from the sites form opened by the contract de-freeze (dégel) assistant, the address never reaches the assistant. The chosen site should fill the address on that assistant, the same way it already does for the commissioning and one-off rental assistants.

In frmChantiers, after an address is chosen, a Select Case on the parent form type decides which assistant gets the code back. Each case calls that assistant's RenseigneAdresse with Parent_FormUID and the "code" field. The cases for the commissioning assistant and the one-off rental assistant match on "MG2S_…" type names. The de-freeze case matches on "IXVINOR_FAsDGE", which is out of line with its neighbours. The assistant's form type is probably "MG2S_FAsDGE", so that branch never fires and frmAssistantDegelContrat_RenseigneAdresse is never reached. The parent is then cleared and the form closed, so the choice is lost without any error.

The fix is to make the Case string "MG2S_FAsDGE". I should still confirm that this is the type the assistant really registers. A wider rename is not wanted: "IXVINOR" stays correct for the user tables such as @IXVINOR_ContratService. A test should open the sites form from the de-freeze assistant, pick a site, and check that the assistant's address is filled.